Users can look at the pivot analysis in the main window, but they have no way to take the data out of the app into Excel. I want a way to save the current pivot view as an .xlsx file and have it open right away, so the analysis can be shared or worked on further in Excel.

The main window hosts the analysis inside AnalysisDataFrame, and its content is probably a PivotGridView that exposes a PivotControl. Today nothing reads that control back out to a file. The button's click handler only has to ask for a target path and then hand it to the pivot grid's own ExportToXlsx, which is simpler and more faithful than building a workbook by hand. I'll use DevExpress's DXSaveFileDialog so it matches the rest of the UI. It gets an xlsx-only filter, DefaultExt with AddExtension, OverwritePrompt and ValidateNames. I then call Process.Start on the saved file so Excel opens it.

There are edge cases. If the user cancels, ShowDialog returns false or null, so I check for true explicitly. The cast on the frame's content assumes it is a PivotGridView and would throw otherwise. The XAML still needs a button wired to this handler. A manual test should confirm that canceling does nothing and that a saved file opens with the pivot's contents.